The main MDI window no longer builds against the rest of the project. It calls members that do not exist: an exit dialog under two different names, a connection-string function on DatabaseModule, and a left-status value on DatabaseModule. It also calls a handler for opening a data file that is never defined, and the form cannot save the settings and control layout that Load reads. I want the form to compile against the names the project really has. Closing, the settings and user tables, the status label, the open-data-file command and "open folder" should all work again.

Right now frmMDI refers to things nothing else provides. The close handler sets m.Cancel = True, then shows frmSMProgramExit as a dialog. If DatabaseModule.xmSysExit is set it later closes frmSMExitForm. The SYSTEMSETTING and USERLOGIN adapters take their connection from DatabaseModule.dbConnstring(). The status-label toggle and btnOpenDataFileFolder_Click both read DatabaseModule.mLeftStatus. One menu handler forwards to MenuItem_OpenDataFile_Click(eventSender, eventArgs), but no method by that name exists in the form. So the form does not compile, and each of these needs to point at a real name.

The exit dialog the project has is frmSMExit. I'll use that default instance both for ShowDialog and for the Close inside the exit path. Then the form that is shown and the form that is closed are the same object. Before, they were two different names, so even if both had existed the close would have hit the wrong form. The connection string on DatabaseModule is connstr. It is a value, not a function, and OleDbDataAdapter takes a connection string directly, so it drops straight into both adapters. I could have added wrappers on DatabaseModule to bring back the old names. That would only hide the mismatch, so I'll change the callers instead. For the status text and the folder button, the value that holds the data file path is DatabaseModule.DBName. The FileExists guard stays in front of the Shell call, so a missing or empty path still does nothing. The status toggle still blanks the label when it has more than one character and otherwise fills it.

For the missing handler I'll add a private MenuItem_OpenDataFile_Click with the usual sender and EventArgs signature. It opens frmSMLogin as a modal dialog, because choosing a data file goes through the login form. It has no Handles clause, because it is only reached through the forwarding handler. I'll also add a private SaveConfig that calls WorkspaceHelpers.SaveSettingsData and then WorkspaceHelpers.SaveControlLayout. That mirrors what Load reads. Whether an existing call site expects SaveConfig, and whether those two helpers have exactly those names, still needs a look when I build.

The test is mostly a clean build of the form. After that I should check these cases by hand. Closing the main window and declining leaves it open. Confirming closes frmSMExit and exits. The settings and user tables load and save through connstr. The status label toggles between empty and the DBName path. The folder button opens Explorer only when that file exists. The open-data-file menu brings up the login dialog.